The production plan templates no longer build against the current activity model. The code that lays out their columns still refers to category and output-style names that are gone. These are the mock-up set rehearsal, last rehearsal, stage rehearsal and "all rehearsals" categories, the public-activity category, and the ConcatValues, FirstValue and StageRehearsalCount output styles. New production plans created from the technical and rehearsal templates must come out with the same columns as before: the same dates, stages, counts and monthly groupings. Each column should be expressed in the activity type categories and list output functions that exist now.

Every column builder in ProductionPlanCreator follows the same pattern. It creates an ActivityConverterFieldSetting (or a ProductionCastConverterFieldSettings for the cast column), fills its category filter and output style, adds content settings such as "date" or "stage.nameshort", and serializes the result into content.ConverterSettings. The filters use ActivityTypeCategory members like MockUpSetRehearsal, Last_Rehearsal, StageRehearsal and AllRehearsals. In places they use ts_Category.Activity_Public through the Categories collections. The output styles are ListOutputFunction.ConcatValues, FirstValue and StageRehearsalCount. Since the activity category model changed, those members are gone and the Categories collections now take ActivityTypeCategory, so this file stops compiling.

The fix is a mapping, not a redesign. The mock-up set rehearsal becomes BuildingRehearsal. Last_Rehearsal becomes EndRehearsal. The StageRehearsal and AllRehearsals pair becomes RehearsalStart and Rehearsal. The public category becomes ActivityTypeCategory.Performance. For output styles, ConcatValues maps to List, FirstValue to First, and StageRehearsalCount to Count. Period stays as it is. I keep every other knob untouched: Distinct, OnlyStageRehearsal, Seperator, Grouping, GroupHeaderFormat, GroupSeperator, and the content formats. The rendered columns should then look the same as before. One option would be to add compatibility aliases to the enums so this file keeps its old names. I prefer to spell the new names here, because the templates are where people read what a column means, and aliases would keep the retired vocabulary alive.

CreateGroupedActivitiesColumn takes its category from the caller and drops it straight into XmlSetting.Categories. Its parameter type has to move from ts_Category to ActivityTypeCategory. That forces the caller that passed ts_Category.Undefined to choose a real category. Performance is the sensible one there, since Undefined has no counterpart. That caller's comment still speaks of "category Undefined", which I should probably reword while I'm there. The templates that set plan.ActivityTypeCategories with PremiereRehearsal, Preview or Technic also need the new names: Rehearsal, PublicRehearsal and TechnicalJob. The file whose only list is created there needs a using for System.Collections.Generic.

A few edge cases deserve care. The technical column and the mock-up column both filter on the same category. One lists every date and the other shows only the first, and that difference must survive as List versus First. The rehearsal start and count pairs have to keep identical category sets on both halves, including OnlyStageRehearsal on both, so the date and the bracketed count come from the same activities. The premiere stage, date and type-short columns all share the Premiere plus EndRehearsal set with Distinct, and should stay in step with each other.

Serialization is the part I can't settle from this file alone. Categories are written through ConvertToString. If that writes member names, the stored strings change with the rename. That matters for plans created earlier, and whether the reader maps old names still needs a look. Newly created plans are fine either way. The comments in this file that still say ConcatValues, FirstValue and Last_Rehearsal describe behaviour that hasn't changed, but they now use outdated names.

A test should create a plan from each template and deserialize every column's ConverterSettings. It should assert the expected categories and output styles, for example EndRehearsal with Premiere, Distinct and First on the premiere stage column, and RehearsalStart plus Rehearsal with Count on the rehearsal count part. It should also check that the grouped activities column carries Performance with List and month grouping.